When a team battle played in a battle-server room ends, the completion screen shows the wrong data. Its camp results come from the old local room info, not from the server room's players. Depending on the connection state, it may also fail to take the player back to the room info form. The results screen should list the server room's players by camp, with their kills, deaths, assists, score and streak, and then return to the room.

Right now this completion form reads its players from GameEntry.Room.RoomAndBattleInfo.RoomGuestInfos in ShowOrHideCampResults. It decides whether to reopen the room info form only from GameEntry.Room.WebSocketClientIsAlive. A battle started from a ProcedureRoom on the battle server fills neither source, so the camp panels show stale or empty data. The return path also probably goes to the menu instead of the room. I'll have the opener pass the ProcedureRoom as userData, and keep it in OnOpen as m_ProcedureRoom. When it is set, I'll turn its playerInfoDict into RoomGuestInfo entries through a small static converter. That way the rest of ShowOrHideCampResults stays untouched, rather than teaching it a second data shape. The converter sorts by droneId and puts droneId 1–5 in camp 1 and the rest in camp 2. It scores 100 per kill, since the server gives no score of its own.

playerInfoDict is not changed by the HP update handler, which only sets the HP on the battle player items, so that handler has to write the latest PlayerInfo back into it by uid as well. The byte casts cut off large values, which is fine at battle scale. A null nickname or SN must become an empty string. A test should run a real server-room battle to the end. It should then check that the results show and that the procedure lands back in the room.